During the monster shake animation, the effects tied to particular frames (the update effect near frame 40, the end effect near frame 70 and the particle effect near frame 129) can appear more than once. This happens whenever the sprite's AnimFrame advances by less than one frame per Update, so it stays inside a one-frame window for several updates. The result is stacked duplicate effects. Each effect should spawn at most once per playthrough of the animation, whatever the frame step.

In the _SEQ_SSANIME_MONSTER_SHAKE_ANIME case, each Update reads AnimFrame from the SsSprite on animationMonsterObject. When the value falls in [40,41), [70,71) or [129,130), the code instantiates fxPrefab_update, fxPrefab_end or particleObject, parents it to this object and adds it to effectObject. Nothing records that a window has already fired. If the animation steps by a fraction of a frame, several consecutive Updates land in the same window and each one spawns another copy. The comment above the checks says as much.

I'll give each window its own boolean hit flag and add it to the condition. The flag is set inside the branch before instantiating, so later updates in the same window skip it. I prefer this to remembering the last frame value, because each effect then has its own latch that is easy to read. The flags need to be fields on the class, initialised to false. They probably also need resetting wherever this sequence is entered or restarted, and I still need to check whether the screen is reused. If it is and the flags are not reset, the effects would never spawn a second time. I'll update the comment so it says the window now fires only once. The separate case where a large step jumps over a window entirely is not handled by this change.

A test should drive AnimFrame through each window in fractional steps and check that exactly one instance per prefab ends up in effectObject. It should also check that a single integer step still spawns each effect once.